The audiology enums in Zenrovio.Hia.Audiology are missing values that the fitting data now uses: prescription targets such as DSL variants, new acoustic-coupling connector sizes, couplers, earpiece and dome types, rule categories, access modes, feature names, audiogram point states and more. Values coming from device or product data that are not defined in our enums cannot be represented by name, so code that switches on them or shows them treats them as unknown. Please extend these enums so every value in current use has a named member, and keep all existing numeric values exactly as they are.

Each enum here has explicit integer values, for example the prescription-method enum ending at DSLv5Pediatrics = 34, the rule-category enum ending at CrosDirectionality = 5, and AudiologyIdentityMdaAccessMode having only FullAccess = 1 and ReadOnly = 2. These numbers are probably what gets stored or exchanged, so the set of named values is the contract. Incoming values beyond the last defined member can still be cast into the enum type in C#, but they have no name. A switch falls through to its default, ToString returns a bare number, and Enum.IsDefined reports false.

The need is simple: the domain now has more states than these enums list. Some examples are new prescription targets like Correlate2_140, DSL5i and RIE_2cc, connector sizes for the one-, one-and-a-half-, two-and-a-half- and three-millimetre cases, couplers such as HA2, IEC and BWC, more directionality modes, extra earpiece and dome styles, experience levels, feature names, and a Programming hybrid state. Two sibling enums in other files also get new members with explicit values from 4 and 8 upward.

I'm appending each new member after the current last one and continuing the numbering without gaps. I'm not renumbering or reordering anything. Renumbering to insert in alphabetical order or to group related items would shift existing values and break anything already persisted or sent to devices. Every new member also gets an explicit value, not an implicit increment, to match the style of the file. That keeps the numbers obvious when someone reviews them against the source data.

Some names are odd but need care, not tidying. AdaptiveNoiseReuduction is misspelled, one connector member is typeCTwoAndAHalfMms while its counterpart in the other connector enum is TwoAndAHalfMms, and CROSSCPMismatch and IsSameCROSside have irregular casing. Why they take these forms is unclear to me. I'll keep the names as the data expects, because anything that maps by name, such as serialization or string parsing, would fail on a "corrected" spelling. Some names also repeat across enums, like Occluded, None, Open and Feedback, which is fine in C# because each is scoped to its own enum. Feedback as a member of the feedback-initialization state enum is a bit confusing to read, but it is legal.

What else needs to change is mostly checking. Any switch statements or lookup tables keyed on these enums, for example for display strings, icons or validation, probably need cases for the new members. Otherwise they will quietly use their defaults. Code that uses the last member as an upper bound, or loops from 0 to a hard-coded maximum, would miss the new values, so I need to search for that. The enums that start at 1, like AudiologyIdentityMdaAccessMode, have no zero member, and that doesn't change.

For tests, the main thing to lock down is that every existing member keeps its numeric value, for example DSLv5Pediatrics stays 34, ThinTube stays 4 in one connector enum and 3 in the other, and FinalProgramShipSettings stays 8. I'd also add a test that each new member has its intended number and that no enum has duplicate values, so a later careless insert gets caught. A round-trip test through whatever serializer the project uses would confirm that the unusual names survive as written.